In the vertical and horizontal scrollbar code, the scrollable range (content size minus viewport size) is held in variables named `y` and `x`. That reads like a coordinate, and the comments call it a range. I want clearer, matching names in both files, with the same scrollbar behaviour.

In the vertical update, I take `offset` from the container's local y position relative to the viewport top and `MaxTop`. I store `MaxHeight - m_Viewport.Height` in `y`, clamp `offset / y` into a temporary `value`, and pass that to `UpdateScrollbarHandle`. The comment above already explains this as the scrollable range. Calling it `y` suggests a position, which makes the division hard to check against the comment. The horizontal counterpart has the same problem with `x` and `MaxWidth - m_Viewport.Width`.

I'll rename both to `range` and pass `Mathf.Clamp01(offset / range)` straight into `UpdateScrollbarHandle`, since the temporary `value` adds nothing. I'm not changing the arithmetic. Any odd result when the content is no larger than the viewport, where `range` is zero or negative, stays as it is and deserves its own look. A test should use the comments' examples and check that the handle receives the same values as before. Vertically, a range of 600 with offset 150 should give 0.25. Horizontally, offset 300 should give 0.5. Overshoot should still clamp into 0..1.